The settings tests never put the database in a custom data folder, so the page's database size and data folder saving go unchecked in that case. The shared test setup should run the app with a user-chosen data folder, the way it runs after someone picks one.

The shared test setup currently points XDG_DATA_HOME at a temp directory and closes the licence and version URLs, nothing more. Every test therefore runs with the default data location, where the settings service's directory and the data service's directory agree. A size read from the wrong one would still pass. Now that the view model reads the database size from _dataService.DataDirectory, and saves a typed CustomDataDirectory through its change handler, the setup should write a settings.json under the Copyra folder with customDataDirectory set to a separate "data" folder.

Ordering matters. A reset test calls ResetToDefaults, which rewrites settings.json. If the data service were built lazily after such a test, it would fall back to the default location. So I resolve IDataService from App right away in setup, which fixes its directory for the run. Tests should then confirm that the shown size matches copyra.db in that service's directory, and that a typed folder lands in settings.json.